In metric units, flow rates in m³/min are small numbers, so a value like 1.9 matters. The equivalent mud weight calculation should use the flow exactly as entered, decimals included. A fractional flow should change the result, not be treated like a whole number.

The EMW theory `EmwFollowsTheFlowRegimeInEitherUnitSet` checks the laminar metric case with a flow of 2 m³/min. That is a whole number, so the test cannot tell whether the flow keeps its decimals on the way into the calculation. Metric flows are small, and dropping the fraction still shifts the result. My guess is that the flow passes through a path built around the imperial gpm value, where whole numbers are enough. I still need to check exactly where the flow gets trimmed, and fix it at that point.

For the test, I switch the laminar metric row to 1.9 and expect 1252.132 instead of 1252.836. It stays in the laminar regime, so it still covers the same branch, but now the answer depends on the decimal. I leave the turbulent imperial row at 600. Other metric work is going on alongside this, such as nozzle sizes in mm for reverse TFA. This change only needs the flow value to stay exact.